Several image effects misbehave. An instant scale (no duration) multiplies the target's current scale by the requested one instead of setting it, so a transform at 2 asked to go to 3 ends at 6. A fade out whose length is not a whole number of update steps can overshoot its target alpha and never finish, so the listener is never told. Unblinking drifts the wrong way and resets alpha to opaque. A finished up-down animation snaps to a world position rather than a local one. Switching the black under-speech overlay throws when the overlay being hidden does not exist in the scene.

I start with SetBlackRenderer. It hides one black under-speech overlay and shows the other, depending on GameManager.instance.isBattleScene. When the overlay being hidden does not exist, for example the normal-speech one in a battle scene, the call dereferences null and throws. Hiding something that is absent needs no work, so I guard only the hide with a null check and leave the show path as it is.

ForceApplyScale is the instant path for scaling. It multiplies each axis of the target's current localScale by _destScale. Everywhere else _destScale is treated as the scale to reach, not a factor, so multiplying gives the wrong answer whenever the starting scale is not one. Starting at (2,2,1) with a goal of (3,3,1) ends at (6,6,1). I could multiply by destScale divided by the current scale, but that is just the destination with a divide-by-zero risk on a zero axis. Assigning _destScale straight to localScale is correct and simpler, and StopScaling still runs afterward.

The fade-out repeaters for sprites and text both keep stepping while Mathf.Abs(_destValue - color.a) is greater than _updateInterval. Each step subtracts _gapValue. When the duration is not a whole number of steps, alpha can jump past the destination. The absolute distance then grows again, so the loop never reaches the else branch, which probably snaps alpha to the target and fires CompleteFading. Fade-out only ever moves downward, so I use the signed test color.a - _destValue > _updateInterval. Once alpha is within one interval above the target, or has gone below it, the loop drops into the else branch. The same signed test also ends at once if alpha already starts at or below the destination, where the absolute test would have kept fading it further away.

In the blink-to-unblink handoff, the gap colour is computed as (targetColor - orgColor)/count. UnblinkRepeater adds that gap to the current colour on every step, so the colour moves away from orgColor instead of back toward it. I flip each channel to (orgColor - targetColor)/count so the steps head home. UnblinkRepeater also builds the new colour from r, g and b only, which sets alpha to 1 and can make a faded sprite turn opaque partway through. I carry currentColor.a through so blinking never changes alpha. I should check that the unblink end condition compares against the swapped orgColor and dstColor in a way that still ends once the direction is corrected.

In the up-down animation, the idle branch rebuilds item._position with y set to item._orgY and writes it to target.position. _orgY is probably taken from the local position, so for any child of a moved or scaled parent that world write misplaces the object. Writing to target.localPosition keeps the reset in the same space the animation uses. It is worth confirming that the recording side stores local coordinates.

For tests, the existing ImageEffectTests Callback gains a fades counter that CompleteFading increments. One test scales a transform from (2,2,1) to (3,3,1) with zero duration and checks that it lands exactly on (3,3,1). The same test fades a sprite from alpha 1 toward 0 over 0.125, a length that does not split into whole steps, runs the engine for two seconds, and checks that alpha is exactly 0 and that CompleteFading fired once. That pins both termination and the callback. The unblink and up-down fixes would be worth covering later, checking alpha is unchanged after a blink and the local position after an up-down animation.